The FreeCell layout code names its two horizontal edge values after borders and centres, and one differs from the other only by a trailing "2". Neither name says that these are the inner left and right edges left after trimming 15% of the visible width from each side. Solitaire's layout code already describes the same values plainly. FreeCell should read the same way, so the two games' card layouts can be compared and changed without re-deriving what each value means. Card sizes and pile positions must come out exactly as they do now.

In `CalculatePositions`, FreeCell takes `screenBottomLeft` and `screenTopRight` in world units and sums their absolute x values into `width`. It then derives two x coordinates: the left edge moved in by `width * 0.15f` and the right edge moved in by the same amount. These are called `xBorderCenterToBorder` and `xBorderCenterToBorder2`. The first only feeds `wid`. The second is the anchor for every suit, waste and table pile, which are placed by stepping left from it in multiples of `w`. The names hide that these are margins, and the "2" suffix says nothing about which side each one is on. Solitaire computes the same pair in its `CalculatePositions` under the names `leftMargin` and `rightMargin`, so I'll use those names here too.

This is a pure rename, so I'm leaving the arithmetic alone, even where it is questionable. For example, `wid` adds absolute values, which only gives the span between the margins when the view straddles the world origin. The deck position, `Card.cardSize`, the `i + 4` offset for waste piles and the reversed indexing into `tablePilePositions` all stay as they are. Every use of the old right-hand name has to move over: the three placement loops for `suitPilePositions`, `wastePilePositions` and `tablePilePositions`.

A check should pin down that nothing moved. For a fixed camera and screen size, the FreeCell card size and every suit, waste, table and deck position should be identical before and after the rename.